The destination customs office code (DestinationCustomsOfficeCode) should accept only exactly 2, 5 or 8 digits. Validation currently rejects valid 5- and 8-digit codes. Other consumers that apply the pattern loosely may also let malformed values through. Correct codes must pass, and nothing else should.

The pattern on DestinationCustomsOfficeCode is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. As I understand RegularExpressionAttribute, it takes the first match and requires that match to start at index 0 and span the whole value. Alternatives are tried left to right, so for "12345" or "12345678" the two-digit branch matches first. The match covers only "12", the length check fails, and valid codes are rejected. Anything that runs the pattern with a plain substring search has the opposite problem and would accept "123" or "123456".

I could put the longest alternative first, but that only helps the attribute's own check and leaves the order easy to break later. Wrapping the alternation in ^(?: … )$ forces a whole-string match for every consumer, and the regex engine backtracks into the right branch. Tests should show that "12", "12345" and "12345678" pass, and that "123", "123456", ten digits and non-digit input fail. Null and empty should still pass, as the comment says.